The async client stores the handlers for its write, optimized read/write and RK completion events in fields with meaningless numbered names (cachedValue058 through cachedValue074). Nothing in the name says which event a field belongs to. Anyone tracing why a handler does or does not fire has to match each number to its event by hand, and that is easy to get wrong. Each backing field should have a name that plainly says which completion event it holds. The events' public behaviour, subscription semantics and locking must stay exactly as they are.

Every event in this part of the class has explicit add and remove accessors marked with MethodImplOptions.Synchronized. Add sets a private field to Delegate.Combine of that field and the new handler. Remove sets it to Delegate.Remove of the field and the handler. The fields are named cachedValue058 up to cachedValue074. They hold handlers typed AsyncByteFieldEventHandler, AsyncDataBytesEventHandler, AsyncDataWordsEventHandler, AsyncUInt16FieldEventHandler, AsyncDataRWEventHandler, AsyncOptMixEventHandler and AsyncDataRwRKEventHandler. The mechanics are fine. The problem is only that the field names carry no meaning. Where the numbers came from is unclear. They just count upward through the file.

I'll name each field after the operation it completes, in camelCase ending in CompletedHandler. That gives writeFlagBytesCompletedHandler, writeSFlagBytesCompletedHandler, writeVarBytesCompletedHandler, writeDataBytesCompletedHandler, writeDataWordsCompletedHandler, writeCounterWordsCompletedHandler, writeTimerWordsCompletedHandler, writeMixCompletedHandler, writeMixExCompletedHandler, the four opt read/write mix handlers, and rkSend, rkSendEx, rkFetch and rkFetchEx. The related files get the same treatment: readBlockListCompletedHandler, sendRKFetchCompletedHandler, send3964CompletedHandler and so on. That way the whole client follows one convention, not a different one per file. The mapping from number to name should follow the event each accessor pair belongs to. The public event names probably follow an On…Completed pattern like OnReadBlockLenCompleted, so the field name is the event name without the On prefix.

The code suggests a tempting alternative: replace the explicit accessors with field-like events and drop the fields altogether. I'm not doing that. Field-like events in current C# compilers update the field lock-free with an interlocked compare-exchange. They do not lock on the instance. The existing accessors lock on this through the Synchronized attribute, and the comments state that any other code locking on this object competes for the same lock. Changing that would be a behavioural change, not a rename, so I keep the accessors, the attribute and the Combine/Remove calls exactly as they are. The existing comments stay unchanged too. They cover Combine returning a new delegate, so a concurrent raise still sees a complete list; Remove leaving the field unchanged for a handler that was never added; and the field becoming null when the last handler is removed.

A rename alone has no runtime edge cases, but it has to be complete. The field declarations themselves need renaming, and so does every place that reads a field to raise its event. Those raise sites probably copy the field to a local, check for null and invoke it. If any raise site keeps an old name, the build breaks, which is the good outcome. The bad outcome is a slip where two fields share a delegate type and a raiser ends up reading the wrong field. For example, writeMixCompletedHandler and writeMixExCompletedHandler are both AsyncDataRWEventHandler, and rkSend and rkFetch are both AsyncDataRwRKEventHandler. The compiler would not catch that, so I'll check those pairs by hand. I also still need to look for anything that reaches these fields by name through reflection or serialization, since a rename would silently break it.

Further files continue the same numbering, such as cachedValue084 onward. Those get renamed along the same lines so no numbered fields are left behind.

A test should pin the wiring down per event. Subscribe a handler to one event, trigger the matching completion, and assert that only that handler fires. This matters most for the pairs that share a delegate type. A second test should subscribe and then unsubscribe, and assert the handler no longer fires. Raising with no subscribers must not throw, which keeps the null-check contract described in the comments.